The timecode type's property is being renamed from `TimeCode` to `Timecode` elsewhere in the project. After that rename, this channel form no longer compiles because it still reads the old name on the LTC value and on each player timecode entry. It needs to build again, and its displayed timecode must not change.

This handler reads `e.LTC.TimeCode` and calls `New()` on it. It clears `HighRateMode` and formats the result through `AfxGetApp.Database.GetTimeCodeString` into `labelR1Timecode`. It then loops over `Manager.Instance.ExistingPlayerChannels` and reads `e.PlayerTimeCodes[channel]?.TimeCode` as the tentative player value. The member these two reads depend on is now spelled `Timecode`, so both access sites must use that name. I will leave the local type `TimeCode` and the `PlayerTimeCodes` collection name as they are, since only the member on the value objects changes.

I could add a forwarding alias under the old name instead, but that keeps two spellings alive. Updating the callers is cleaner. The null-conditional must stay on the player read, so a null entry still yields null and gets formatted as-is. Other forms that read the old member probably need the same edit, and I still need to check for them. A test should confirm that the label text for LTC and player channels matches what it showed before.